The schedule window controller is hard to read. The constructor takes the scheduler under a cryptic short parameter name. The selected schedule mode is carried around in a variable called `id`, though it is not an identifier. The interval parser uses throwaway names like `n` and `nn`. The hourly, daily and monthly triggers pass a bare `0` where a weekday belongs. I want names that say what each value means, and the "no weekday" argument spelled out, without changing how schedules are saved or which settings boxes are shown. This is part of a wider naming cleanup across the Mac client.

The controller has two constructors. The one that takes an `IJobScheduler` names its parameter `sch` and assigns it to the `scheduler` field. In `SaveScheduler` and `ScheduleTypeChanged`, the index from `ScheduleTypePopup.IndexOfSelectedItem` is stored in a local `id`. `DisplaySettings` also takes a parameter called `id`. It is compared against `off`, `repeatInterval`, `everyHour`, `everyDay`, `dayOfWeek` and `dayOfMonth`. So the value is really the chosen schedule type, not an identifier of anything. I'll call it `scheduleType` everywhere it appears, so the comparisons read as what they are.

In `CreateIntervalJob`, `RepeatIntervalValue.ObjectValue` goes into `n`, then is cast to `NSNumber` as `nn`. Each step returns null on failure. I'll rename these to `value` and `number`. The null checks and `Int32Value` stay exactly as they are, as does the scaling by the `RepeatIntervalPopup` index. For the constructor, I'll name the parameter `scheduler` to match the field and assign with `this.scheduler = scheduler`. Here the `this.` qualifier is required, not just style: without it the assignment would set the parameter to itself and leave the field null. That is the one spot where a rename could quietly change behaviour, so I'll check it carefully.

The hourly, daily and monthly builders call `CalendarTrigger.Every` with a literal `0` as the last argument. The weekly migration code passes a `Weekday` value in that position, so the parameter is typed as `Weekday`. A literal zero converts implicitly to an enum in C#, which is why this compiles today, but it hides intent. Writing `Weekday.None` says "no weekday constraint" directly. I still need to confirm that `Weekday.None` exists and has value zero. If it has any other value, the change would alter the triggers produced for hourly, daily and monthly schedules. I'm assuming it does, since that is the natural meaning of a zero-valued enum member, but it needs a look before I commit. The `-1` arguments for the unset hour, day and month fields stay.

I'll leave several things alone. `dt` in the daily and monthly builders is clear enough next to `DateValue.ToDateTime()`. `minute` in the hourly builder is already a good name. The `DisplaySettings` branches should keep their exact hide/show combinations. An index outside the known constants should still leave every box as it was, which the doc comment promises. Turning the if/else chains into a switch or an enum would be tempting, but that is a structural change, not a naming one, so I'll keep the chains.

The same cleanup is happening in the migration helper and the UltraSafe MAX sheet. In the migration helper, `CheckItemHirerarchy`, `oldBunleId` and names like `daHour` and `weDay` get renamed. In the UltraSafe MAX sheet, `flag`, `pphrase` and `ekp` are renamed. Renaming a private method means updating its call site in the same file. I'll search the project for any other callers of the renamed private members, though being private they should be local.

There is little new behaviour to test. A useful check is that constructing the controller with a scheduler and saving a schedule actually reaches that scheduler, which would catch the self-assignment mistake. I'd also pin down that the hourly, daily and monthly triggers come out identical to before. Their weekday component should equal what the literal zero produced. Finally, each popup index should still show exactly one settings box, with all of them hidden for Off.